Several school-version test classes need a "course cards passed" state, but only the school-page base class provides it, and it also resets the selected book. Other suites, such as classroom mode and the minigames, copy the card setup or reach into internals instead of opening units through the real UI. Every server-stub test should share one card-passed state, one book reset and one cleanup, so tests start clean and drive the app the way a student does.

Right now the school-page base class sets up the stub data, clears the cards with `TKCardManager.Instance.SetData(null)`, sets `Data.currentUnit` to -1 and `Data.BookID` to null, loads App and logs in. It also holds `CardsPassed`, which builds cards good until next year because the stub server never hands out valid ones. Its `Dispose` clears the cards again. The classroom tests build the same card list inline and open a class by copying asset bundles and calling `Data.CreateInteractiveClass` directly. So the card setup is duplicated, and those tests skip the real UI.

I'll move `CardsPassed` up into the server-stub base. The book reset (`Data.BookID = null`) goes there too, as part of starting a fresh program, and so does clearing the cards in its `Dispose`. After that, the school base only needs `UnityEngine` and `Xunit`, so the `System` and collections usings go. Its `Dispose` keeps resetting `currentUnit` and `BookID` for the book pages. The classroom and minigame suites can then call `CardsPassed` and shared navigation helpers. A test should show that a suite starting after another one sees no leftover cards and no selected book.